In the arena live event character selection, placing a hero into a squad slot does not update the list of available characters. The placed hero stays selectable, and any hero it replaced is not offered again. The slot also is not recorded as filled. The available list should always match what is actually in the squad.

When a hero is dropped onto a matching squad cell (type Any or the same characterType), the current code only calls squadCell.InIt with the new data and then writes the code into the slot found from the sibling index. Nothing marks the cell as filled, and availableCharactersInfo is left alone. The hero is then both in the squad and still in the pool, and a hero it replaced drops out of the pool for good. I'll save squadCell.CharacterCode before InIt overwrites it, set slotFilled, remove data from availableCharactersInfo, and find the old hero in allCharacterInfo by id. The sibling classes use SessionDb.DB.GetCharacterById for this lookup, but this class already has allCharacterInfo, so I'll keep the lookup local.

Edge cases: an empty cell has no matching previous code, so the Find returns null and nothing is added back. Re-placing the same hero must not add it back. If the old hero is already in the pool, it must not be added twice. The same fix belongs in LiveCharacterSelectionNewV2 and CharacterSelectionLiveEventNew. A test should swap two heroes through one slot and check that the available list holds exactly the one that was swapped out.